On the admin reports page, two control IDs are misspelled: divHigestRated5Ads and dtHighestRatend. Other IDs in the project have similar naming slips. They read poorly, and tests have to copy the typos to find the fields. The IDs should be spelled correctly and consistently.

The admin reports page's designer file declares the fields divHigestRated5Ads and dtHighestRatend. They sit beside correctly named controls like dtHighestRateStart and ddlHighestRated, so the mismatch is easy to trip over. These designer fields mirror the IDs in the page markup, so renaming only the field is not enough. The markup IDs have to change too, or the field will no longer bind to its control. The code-behind sets divHigestRated5Ads.Visible in Page_Load and in the report-type switch, and those references must follow the rename. The UI test also posts values under the field name dtHighestRatend, so it has to use dtHighestRateEnd.

I'm also cleaning up similar slips elsewhere: the doubled btnSearchForSaleForSale and btnResetForSaleForSale on the search page (the tests click btnSearchForSaleForSale now), the misleading insertItem variable in an update handler, and MyTimeNode in a combo loop. The test should pin the behaviour: choosing report type 2 shows the highest-rated section, and posting to dtHighestRateEnd still returns the rating rows.